The PMA action test that spawns a guard through CharacterSpawnPool builds its own guard fixture inline. That fixture covers the animation set, model, pool template, and the model, AI, difficulty, VO and fight-scaling definition tables. The world tests already build the same guard setup in a helper of their own, so the fixture now lives in two places and the copies can drift apart. The two test classes should share one guard fixture, so that a change to how a guard is set up only has to be made once.

The PMA action test begins by resetting CharacterSpawnPool. It then builds a whole guard by hand. That means a CharacterAnimSet with an "unarmed" looping idle clip, a disabled model with Animation, CharacterModelData and a "head" child, and a disabled template carrying AnimationInfo, RootMotion, CharacterController, CharacterAnim, Health, Inventory, Team, Character, Senses and AIController. It also builds five definition tables, registers them with DefinitionManager, and looks up "SOV_Guard_01" through AIDef.Get. WorldTests has a GuardDefinition helper, commented as building a guard's pool template as its CharacterModelDef names it, with Senses and AIController. It opens the same way, with the "unarmed" set, and probably builds the same set of objects. Keeping both copies means any fix to the guard fixture has to be made twice, or the two drift apart without anyone noticing.

The helper is private and static, so the PMA test cannot call it today. The smallest fix is to make GuardDefinition internal and have the PMA test call WorldTests.GuardDefinition() in place of its inline block. Another option is to move the fixture into a new shared test-utility class. That would be tidier in principle, but it touches more files and gives only one helper a new home, so I'll widen the access instead. Internal is enough because both test classes are probably in the same test assembly, and that needs a quick check.

Before swapping the block out, I need to confirm that the helper's body matches the inline setup in the parts the test relies on. The important parts are the "SOV_Guard_01" identifier, the model identifier, the EnemySpawnPercent difficulty def, the VO settings and the fight scaling def. If the helper differs, for example in initial health or team number, the assertions after the spawn could change. Ordering also matters. The test resets CharacterSpawnPool before the helper registers its tables, and that order stays the same. The helper has to return the AIDef itself, which is what InitPool takes. Whether DefinitionManager ends up with duplicate tables from earlier tests depends on how the test fixtures tear down, and that is no different from the inline version.

No new test is needed. The existing PMA test should keep passing unchanged after the swap: InitPool with one instance, Engine.Run(0.5f), and whatever spawn assertions come after. The WorldTests that already use the helper should also stay green, since only its access modifier changes.